Logging in, activating an account and changing a password break when the email or password holds characters such as '&', '=', '+' or anything outside ASCII. Those values are not encoded before they go to the server, so the request fields get split or the characters become '?'. The user lookups by email have the same problem. Some requests also report success when the server answers with an HTTP error status. The user's activation date is simply a copy of the creation date. All of these should send, report and store the right values.

Today every request that carries user input builds its text by plain string concatenation. The picture query and the user query append UserManager.Instance.UserData.Email straight after "?email=". The login body is "email=" plus the email, "&password=" plus the password. The activation and password-change bodies are "password=" plus the new password. Each body then goes through Encoding.ASCII.GetBytes. So a '+' in an email is read as a space by the server, an '&' or '=' splits the form fields, and any non-ASCII character in a password is sent as '?'. The server sees a password that differs from the one the user typed.

The fix is to percent-encode each value on its own before joining it. I plan to use Uri.EscapeDataString, not a whole-URL escape, because only the values should be encoded and the separators must stay. It turns non-ASCII characters into UTF-8 percent escapes, so the result is pure ASCII and the existing Encoding.ASCII.GetBytes call can stay as it is. Switching the body to UTF-8 without escaping would keep the accented characters but would still let '&' and '=' break the fields, so that alone is not enough. I need to check that the file imports System for Uri. I also need to check what EscapeDataString does with a null email. It probably throws, so a logged-out state reaching these queries would need a look.

The second problem is error handling. The activation request, the password-change request, and one other request between them only set aError when aQuery.exception is not null. A 4xx or 5xx reply therefore comes back with a null error, so the caller treats it as success. On the activation path no response is read at all, so the status passed along with the event is whatever the previous request left in mStatus. I will add an else branch that stores aQuery.response.status into mStatus. When that status is 400 or above, it sets aError to LocalizationManager.GetString(EString.str_network_error). Using the localized string matches what users see elsewhere, and storing mStatus first means the event carries this request's real status. I should confirm that str_network_error exists in EString. I should also confirm that aQuery.response is always set when there is no exception.

The third problem is in filling UserData from the user query result: DateActivated is read from "dateCreated", so both dates are the same. It should read "dateActivated". That field is null for an account that has not been activated yet, and a plain (long) cast would fail on null. So UserData.DateActivated becomes long?, and the read uses a (long?) cast. This relies on the JSON parser boxing numbers as long, which the existing (long) cast on dateCreated suggests. If the parser ever gives an int, the unboxing would fail. Every reader of DateActivated elsewhere now has to deal with a nullable value, and I will go through them.

What stays the same: the reachability checks, the URL selection between BASE_URL_DEV and BASE_URL, the exception path with its Debug.LogError, and how the bytes are posted.

Tests should pin down a few cases. An email containing '+', '&' and '=' must reach the server unchanged, both in the query string and in the login body. A password with non-ASCII characters must round-trip. A 401 or 500 reply must now produce a non-null error, with mStatus equal to that status. A 200 reply must keep the error null. For the user data, a null dateActivated must give a null DateActivated, and a number must give that exact value, separate from DateCreated.